When the document is scrolled, for example to the very end, the scroll head stays where it was and does not show the reader's position. It should follow the vertical scroll position so it sits at the bottom of its track at the end of the document. Dragging it from there should move the document back accordingly.

Right now OnScrollViewPropertyChanged only reacts to ExtentSize and ZoomFactor, and in those cases it calls UpdateExtentDimensions. ScrollY changes are ignored, so scrolling by offset leaves ScrollHeadView where it was. I plan to add a branch for ScrollY that calls ScrollHeadView.TranslateYTo with ScrollView.ScrollYProportion. That reuses the head's own positioning from the proportion, so I don't have to compute translation here. I guard against a null ScrollView and a null ScrollHeadView, since either may not exist yet during loading. I still need to check that TranslateYTo clamps to the track and does not feed back into a scroll, which could cause a loop while the head is being dragged.

The test loads three pages and scrolls to ExtentHeight. It then asserts that the head's TranslationY equals its parent's height minus its own height. Next it presses, moves up by 100 and releases on the head. It checks that VerticalOffset falls between half of the previous end offset and one below it, and that PageNumber is no longer 1.